In the trips page, the helper that builds a new trip has a name, Yeni0, that says nothing about what it does. It sits next to the page's Yeni override, so the two are easy to confuse. The helper should get a clear name that says it creates a new Sefer. Behaviour must stay exactly as it is.

In SeferlerSayfasi, the private method Yeni0 creates a default Sefer. Its Tip is _tip, or SeferTipi.Yuk when the page has no type. It then plans the trip for the next morning. It is called from two places. One is the "+ Transfer"/"+ Sefer" action button, and the other is the public Yeni override, both guarded by LYaz. The trailing zero reads like a numbered overload of Yeni. In fact it is a factory and has no side effects of its own, while Yeni opens the form. A descriptive name, YeniSefer, makes that split clear. This matches the naming tidy-up in other pages, such as dropping the T alias in CekSenetSayfasi.

I keep the method private and leave its body alone. I only update both call sites. Because the method is private, nothing outside the class should reference it, but a project-wide search for Yeni0 costs little. Nothing changes at runtime. An existing test of the new-trip defaults, if one exists, should still pass. Such a test would check that the Tip follows _tip, or is Yuk when _tip is null.